The crew personal header view model shows the crew member's name but none of the other header details the response already carries. Screens bound to it cannot show or edit these values: whether the crew member is a mobile app user, the recruitment tracking id, whether a primary address is on record, the primary email, the date of birth, and whether the crew member is deregistered. We want each of these available for binding, with edits going back into the underlying response, notifying the UI, and marking the record dirty the same way the existing fields do.

Today the view model wraps a CrewPersonalHeaderDetaislResponse as Entity and exposes, near the end of the class, a computed CrewFullName. It joins fore, middle and surnames, skipping blank parts, and returns null when Entity is null. The response also carries IsCrewMobileUser, CrewRecruitmentTrackingId, IsCrewPrimaryAddressPresent, PrimaryEmailId, CrewDob and IsDeregistered. Nothing on the view model surfaces those, so a view would have to bind through Entity directly. That route would skip change notification and dirty tracking.

The fix is to add one wrapper property per field, in the same style the other view model bases in this namespace use. The getter reads from Entity. The setter acts only when Entity is non-null and the value really differs. It then writes to Entity, calls RaisePropertyChanged with the expression overload, and calls AddConditionalIsDirty. I could keep a separate backing field, the way a typed answer uses its own fields, but that fits values that have to be converted or parsed. These fields are plain pass-throughs, and writing straight into the entity means saving the response needs no extra copy step. I will also not make them computed read-only properties like CrewFullName, because the request is for editable values.

For null handling, the string and DateTime? getters use Entity?. and so return null when there is no entity. The bool getters use Entity != null && …, so with no entity they read false rather than a nullable. Setters quietly do nothing when Entity is null, which matches the existing pattern, so a binding fired before the entity is loaded does not throw. Comparing with Equals(…) instead of != works the same across bool, string and DateTime?. It also avoids lifted comparisons on the nullable date. One thing to note: setting a string from null to empty counts as a change and marks the record dirty. That matches the sibling view models, so I will leave it alone. The new DateTime? property needs System in scope, which is worth checking in this file's usings.

Other work is probably needed beyond this class. Views that want these fields have to bind to the new names. Anything that now reads Entity.X directly for these fields may be worth moving to the view model properties. I have not checked whether such code exists. The doc comments point to the response type's members, spelled as the response type is spelled (CrewPersonalHeaderDetaislResponse).

Tests should cover each property. Setting a different value updates Entity, raises PropertyChanged with the right property name, and marks the view model dirty. Setting the same value raises nothing and leaves the dirty state as it was. With Entity null, the getters return false or null and the setters neither throw nor notify. For CrewDob, moving between a date and null should count as a change in both directions.